When a mesh contains a degenerate face, one with two identical vertex positions, normal generation currently throws away every vertex built so far and stops processing the remaining faces. One bad triangle should not wipe out the whole mesh's output. Only the degenerate face should be ignored, and all other faces should be processed normally.

In both face loops, after reading the positions v0, v1 and v2, a face where any two positions are equal has no usable normal. The current handling sets numVertices to 0 and breaks out of the loop. The old comment admits the side effect: every vertex built so far is cleared, later faces are never visited, and edges already found are still extruded after the loop. That leaves inconsistent output from a single bad face. The fix is to replace the reset and break with continue in both places, so the degenerate face is skipped and iteration goes on. I am not adding any epsilon or near-degenerate test; the exact equality check stays as it is.

The edge extrusion after the loop probably deserves a look, since it will now see edges from every valid face. Anything that counts faces or expects one entry per face also still needs a check. A test should feed a mesh with one degenerate triangle among valid ones and assert that the vertex count matches what the valid faces alone would produce, for both code paths.